The wall cornice toolbar's "pick wall faces" button does not match the other floating bars. Its pick button is styled differently from the roof covering bar and the newer ceiling border and wall tie bars, and its offset and side selectors still ask for the old switch behaviour. The shared toolbar controls have changed how they are configured, so this bar needs to follow them. It should look and behave like its sibling bars, and it has to keep building.

Right now `WallCorniceBar` builds its `_pick` `ToolButton` with `accent: true`. The roof covering bar builds its own with `radio: true`, so the same "Select" pick button is set up in two different ways. The shared `ToolButton` now takes a single `compact` option, and the new `CeilingBorderBar` and `WallTieBar` already use `compact: true`. I'm switching the cornice pick button to `compact: true` so all the pick-and-finish bars share one look. Keeping `accent` would leave this bar as the odd one out, and it probably would not compile against the changed constructor anyway.

The two segmented switches, the offset choices and the side choice ("top" vs. around), pass `animate: false`. The shared switch now takes `tiles` instead, so both calls become `tiles: false`. I'm leaving their callbacks alone: `ApplyOffset` still parses the non-custom keys with `CultureInfo.InvariantCulture`, and the side handler still sets `Sides` and raises `Changed`. The tooltips also stay as they are. I should confirm that `tiles: false` gives the same plain segmented look these switches had with `animate: false`, since I'm inferring that and haven't checked it.

Other call sites have to change along with this one. The roof bar moves to `compact: true`, and its `PickButtons.Show` call changes from `expand: true` to `canFinish: true`. I still need to look at whether this bar calls `_pickButtons.Show` somewhere further down with the old argument. A test, or a quick UI check, should confirm that the cornice pick button toggles on while picking, that Finish and Enter still end the pick, and that choosing offsets and sides still fires `Changed`.